Several layout calls, including the menu dividers here and the debug log view elsewhere, pass an unexplained cast of -1 to GravityFlags to mean "no gravity". It reads like a bug and obscures intent. Callers should omit gravity, with layout unchanged.

Right now the user-info row divider and the phone button divider are each added through UiHelper.AddViewInDp with MatchParent width, a height of 2 or 1 dp, and a trailing (GravityFlags)(-1). That value is not a real gravity; it is probably a sentinel the helper reads as "do not set gravity on the layout params". Spelling it out at each call site is noise and invites someone to "fix" it into a real flag. I prefer dropping the argument over replacing it with a named constant, because a constant would still push the sentinel onto every caller.

Before dropping it I still need to confirm that the helper, and AddViewWithMarginsInDp for the debug log view, takes gravity as an optional parameter defaulting to the same -1 sentinel, or has an overload that skips gravity. Otherwise the divider params could pick up a gravity they never had. I should also check for other callers passing the same cast. A test or visual check should confirm both dividers keep full width and their 2 dp and 1 dp heights with no gravity applied.